Opening and closing full-screen (direct) panels leaves GameUIManager's UI stack out of step: entries can be left behind or popped when they were never pushed. Panels should stop maintaining that stack themselves, so their open and close no longer touch it.

Right now Open calls GameUIManager.Instance.EnQueueUI(type, m_AnimData) when isDirect is true and the panel is not yet shown. Close calls DeQueueUI(m_ThisPanel, m_AnimData) when m_IsDirect and m_IsPanelShow are both set. The two checks rest on different state. Open overwrites m_IsDirect on every call, including a reopen of a panel that is already showing. So a panel first opened as direct and then reopened as non-direct never gets dequeued, and its stack entry goes stale. The reverse case dequeues an entry that was never pushed.

I could patch this with a separate "did I enqueue" flag. But the cleaner fix is to take the stack bookkeeping out of the panel completely: both calls go, and m_ThisPanel, m_IsDirect, m_IsPanelShow and the m_InQueue handling stay as they are. I still need to check whether anything relies on direct panels appearing in GameUIManager's stack, such as back-navigation or hiding whatever sits underneath. Any such code needs its own registration, or its use needs to be dropped.

A test should open and close a direct panel, including reopening it with a different isDirect while it is shown. It should confirm that GameUIManager's stack is unchanged after each of these.